The page-size manager form breaks when the registry holds a media entry that fails to load, for example a key that has a LocalName but no Width. Sorting the page-size list then throws, so one bad entry blocks every other size from being shown or managed. Such entries should appear in the list like any other, sort without errors, and leave saving the remaining sizes unaffected.

Media.CompareTo orders by FormName, then Width, then Height, then MediaName. It calls FormName.CompareTo and MediaName.CompareTo on the instance, and its own doc comment says a null FormName on this instance throws a NullReferenceException. A Media read from a broken registry key probably comes back with null names. As soon as the form sorts its list and such an item is the receiver, the sort fails. A null argument was already handled, since string.CompareTo(null) returns 1. Only a null on the instance side breaks. I could filter out broken entries before the form sorts them, or guard inside the form. But the comparer is the root of the failure, and any other caller that sorts Media would hit it as well. Switching both comparisons to String.Compare handles nulls on either side and puts null before any name, which is a consistent order. When both are null it returns 0 and the comparison falls through to Width and Height as before. I'll update the doc comment to describe null ordering instead of the exception.

In the form test, I add a key AdmTestBroken under REG_KEY_MEDIA with only a LocalName value. The test opens the form, toggles the AdmTest items, and saves. It has to pin down that the form loads and saves without throwing. The loop that matches on MediaName.StartsWith needs a null check, because the broken item probably has a null MediaName. The finally block also deletes the new key so no leftover state affects later runs.